The popup message objects in the Views code have inconsistent, unclear names. One is called `ffg`, and elsewhere they are `popdata` or `popdatanew`. They should share one descriptive name so the popup-building code reads the same everywhere and is easier to maintain.

In this view's else branch, a `CustomMessage` named `ffg` is built with the "VBP" title and the buffer button settings. It is handed to the `PopUpMessage` constructor, set as its `BindingContext`, and then an error notification is raised. The name `ffg` says nothing about what the object is, and it is unclear why it was chosen. Sibling views build the same kind of object under `popdata` or `popdatanew`. I want one plain name, `message`, used wherever a `CustomMessage` feeds a popup.

This is a pure local rename, so behaviour must stay identical. `poplogin` keeps its name, and every property value stays as it is. I rename `ffg` in the declaration, the constructor argument and the `BindingContext` assignment. The other view's `popdata` and `popdatanew` get the same treatment. Those are separate block scopes, so `message` should not clash with anything, though I'll check that no enclosing scope already declares that name. There is nothing new to test beyond confirming the project still builds and the popup still shows with the same content.